The barcode import in EDKB08_Single cannot process any index line whose function is UPD, DEL or REPL. Looking up the target document and carrying out the update, delete or replace all throw NotImplementedException. Index files that change existing documents therefore stop the run. They should work. UPD replaces an existing document's values. DEL marks the document inactive. REPL stores a new file for it. The target is found by document id or by FA number. Each outcome should be written to the journal. A missing or inactive document should be journaled with error 9 and not crash the run.

Today four private members are stubs that throw NotImplementedException: get_edoka_dokument, Update_Dokumentwerte, Delete_Dokument and Replace_Dokument. The surrounding class already has the pieces they need. It has a Dokumentid field, the IndexData table with the batch data in column 1 and the file name in column 12, Globals.Journal.Insert_Journal, Globals.conn_edoka, Insert_Dokumentwerte and Dokument_in_DB_Sichern. The problem is simply missing behaviour. The dispatch that calls these members probably already exists, so the change should be confined to filling them in.

For the lookup I take Modus to mean the search key. With Modus 1 I query dokument by dokumentid, and otherwise by fanummer. Only rows with aktiv count, so a document that was already deleted is not touched again. The value goes in as a parameter, not spliced into the SQL. Only the column name is chosen by the ternary. On a hit I set Dokumentid from the first row and return true. On a miss I set Globals.Fehler to 9 and journal "Dokument <Wert> in EDOKA nicht vorhanden." with that code. The caller probably stops processing that row when the result is false; I should confirm that.

For the three actions I reuse the existing helpers rather than write new SQL where I can. Update_Dokumentwerte calls Insert_Dokumentwerte and journals success. The tests expect the old values to be gone afterwards, with only the new wertnr 1 and 2 left. So I still need to check that Insert_Dokumentwerte clears existing values before inserting, or whether UPD needs a delete first. Delete_Dokument is a soft delete: it sets aktiv to false and mutiertam to now. That keeps history and matches the aktiv filter in the lookup. Replace_Dokument goes through Dokument_in_DB_Sichern with the third argument false. I assume that flag means an existing file is overwritten and not inserted, and I should confirm that. If saving fails I set Fehler 2 and journal the file name.

Edge cases include an inactive document reached by id, and an FA number that matches nothing, such as a path that does not exist. Both must give error 9 and leave the data unchanged. Another edge case is a batch with several rows where one fails. Every journal entry carries the row index, the batch value and the file name, so the failing row can be traced.

Tests should pin down several things. UPD leaves exactly the new values. DEL by FA number deactivates only the matching document and leaves the other one active. REPL changes the stored bytes in dokument_datei. A run with only missing targets returns exit code 9, writes both "nicht vorhanden" journal texts, and changes no values or active flags.